When an index subentry's sort key conflicts, the warning is suppressed if any other term anywhere already reported that same text. So a subentry whose text matches a top-level term, or a subentry under a different parent, never gets its own conflict warning. Each parent's subentries should be reported independently.

Right now, when a marker carries a subentry, the subentry branch calls CheckSortKey with the same `reported` set used for top-level terms. CheckSortKey returns early once `reported.Add(accumulator.Term)` fails. Because that set holds plain term text from every level and every parent, a conflicting key for "Syntax" under "C#" is swallowed if "Syntax" was already reported under "Java", or as a top-level term. That means the author loses a real warning.

I'll give each TermAccumulator its own ordinal HashSet, ReportedChildren, and pass the parent's set in the subentry call. This scopes deduplication to one parent's children. I prefer that to keying the shared set with a composite "parent|child" string, because a separator could collide with term text. Top-level reporting keeps using `reported`. I'll update the comment in CheckSortKey to say "per set". A test should check that the same subentry text with conflicting keys under two parents gives two warnings. It should also check that one clashing with a top-level term is still reported, and that repeats under one parent still warn only once.